With the simulator in test mode (-test -sim -newa), a new ambulatory examination cannot be tried end to end. The simulators offer an EEG amplifier and photic and sound stimulators, but no recorder with a memory card. So the ambulatory wizard's devices page has nothing to take, and finishing the wizard cannot start a card recording. We want the simulated hardware to include a recorder that the wizard lists once it is identified. Finishing the wizard should start the record on its card and open the document for an ambulatory recording whose input finds the card recording. That lets the ambulatory path be tested without real hardware.

The existing test in this class only covers the plain new-document path. For the ambulatory one, the simulator list from `CreateDefaultSimulators` holds one EEG amplifier, a photic and a sound stimulator. `CreateDeviceDescription` makes each a standard-protocol device without storage. `DeviceBase.Identify` just returns whether the device is powered: it never marks a fully identified simulator as OK and reports no card status. A wizard that waits for a recorder in state OK with a card therefore has nothing to show.

I'll add a fourth simulator, "Recorder simulator", serial SIM00004, version 93. When `SmartConst.IsSmartVersion` says the version is smart, the description gets command protocol mode and storage support. I prefer this to faking the wizard's device list, because the hardware layer then behaves like a recorder for everything downstream. The card state sits in `DeviceBase` in a static dictionary keyed by serial number. That way it survives when the wizard opens the device and the examination's input opens it again, as a real card would. It starts empty and off, with all clusters free and a full battery. On a full identify the state becomes OK, and a recorder's description receives a clone of its card's status so callers cannot mutate the shared card.

Two neighbouring definitions also look wrong for this path. `SwitchRecordResult.OK` equals `Success`, a command accepted with no state change. The ambulatory start probably reads OK as "recording switched on", so OK should alias `CardTurnedOn`. The `Ambulatory` parameter set maps to `AmbulatoryNew`, which nothing activates, so the new examination would read a set the wizard never filled. Pointing it at `Default` matches the active set. Adding a second EEG simulator breaks the test helper `Simulator`, which uses `Single` per hardware class. It has to take the first amplifier, not the recorder.

The test should empty the main device list and set detection to the Ralvidor simulator protocol. It then builds interactive default options with the ambulatory method, closes the open document and turns on `TestModeEnabled`, restoring it in a finally. While the wizard is shown, it waits for SIM00004 to appear in state OK, ticks its lead check box and finishes. It should then assert that `CreateNewExamination` returned true, that the session's sample stop moves past 250, and that the exam mode is `AmbulantRecord`. Finally it stops the input so later tests start clean.